The native-interop code in Module1 is full of redundant pointer casts. Calls to delete wrap their argument in (void*) even though a typed pointer already converts implicitly, and a destructor helper returns (void*)listener for the same reason. The noise makes the allocator and teardown paths harder to read and review, and it hides the few casts that really matter. The code should lose these needless casts and keep exactly the same behaviour. The same tidy-up is wanted in the neighbouring interop files.

Across this file the deallocation helpers (FreeListNode, FreeVectorBuffer, FreeFixedBuffer, FreeMapNode), the list and map tree-teardown loops, and the event-listener destructor all call delete((void*)somePointer). Each argument is already a typed unmanaged pointer: std.kb._Node*, math.Vector3D*, math.FixedPoint3D*, std.ra._Node*, and the listener pointer. In C# any unmanaged pointer type converts implicitly to void*, so the explicit cast adds nothing. The same holds for the listener destructor's return of (void*)listener, since the method returns void*. Nothing is wrong at run time. The casts are simply clutter.

My plan is to drop only the casts that are identity-to-void* or upcasts to the exact parameter type, and leave every cast that actually reinterprets memory. The teardown loops cast node to std.kb._Node* or std.ra._Node* via *(int*)node, cast allocator to std.qu* or std.rc*, and read flag bytes at offsets 49 and 169. Those casts are meaningful and stay. I also leave the comments about not touching nodes after delete, or not dereferencing the returned listener address when bit 0 of flags is set. The control flow and the order of DestroyListNodeValue or DestroyMapNodeValue before delete stay exactly as they are.

The one edge case is overload resolution. If delete probably has overloads other than void*, removing the cast could pick a different one, so I need to confirm delete takes a single void* parameter before I rely on this. The sibling files need the same treatment: memmove_s arguments, delete calls, iterator _Mycont assignments and CopyString's name argument. No test can observe the change, so the existing build and tests just have to compile and pass. Checking that the emitted calls are the same would pin it down.